The field holding the value read from the tax box is named Tax_Included, but it actually holds a fractional tax rate that gets multiplied by the totals. The misleading name makes the tax calculation hard to follow. Rename it so it says what it holds.

Today the click handler parses txtTax.Text into Tax_Included and parses lblTotals.Text into Totals. It computes Tax as Tax_Included times Totals, adds the two into Overall_Totals, and writes that back to the label as currency. The comments already describe the value as a fraction, with 0.07 on 100 giving 7. Yet the name Tax_Included suggests an amount already baked into a price. That clashes with how it is used and invites someone to "fix" the math in the wrong direction. Renaming it to Tax_Rate makes the declaration, the parse and the multiplication read the way the comment explains.

This is a pure rename. The arithmetic, the parsing, the currency formatting and the behaviour on a second click all stay the same, including the parse failure once the label holds a currency string. The field is private, so I only need to search the rest of the class for other uses of Tax_Included. No test needs to change beyond confirming that a rate of 0.07 on a total of 100 still shows 107 as currency.